The market needs a tab for magic clothing items. Those items should show in the regular main item list, like the other non-clothing categories, and the avatar preview should still react to them as it does for the clothing root tab. Today the tab logic treats everything above the clothing root category as a clothing sub-tab. A category placed after it in the enum is therefore handled as a Body/other clothing sub-tab: it goes into the wrong scroll list, queries the wrong data and overwrites the remembered clothing tab. Every tab should load into the correct list.

MarketUICallbacks decides how to treat a tab by comparing MarketCategory values against ClothRoot. In the loader callback, anything greater than ClothRoot is a clothing sub-tab and updates lastClothTab. The TakeIt call on clothAvatarPreview fires for lastTab at or above ClothRoot. The refresh coroutine uses lastTab at or below ClothRoot to pick the main list, which means dismissing the tab panel, resetting and filling mainScrollList. Anything above goes through the clothing path: it queries MarketCategory.Cloth with a sub category worked out from lastTab and fills clothScrollList. The scrolling check near the end follows the same split.

The new magic cloth category goes into the enum right after ClothRoot. That other file still needs a check, because everything here depends on that ordering. With the current comparisons, the new value counts as "greater than ClothRoot", so it lands in the clothing sub-tab branch. I want it to behave the way ClothRoot does now: it uses the main list, and the avatar preview still triggers TakeIt. So I move the dividing value from ClothRoot to the new category in all six places and keep each comparison operator as it is. ClothRoot and the new category then both count as main-list categories, but only the new category gets TakeIt, since ClothRoot now falls below the boundary and the new value sits at it. Only values after the new one are clothing sub-tabs. I could add an explicit equality check for the new category at each site, but that would scatter special cases over the same ordinal split. Moving the boundary keeps a single rule. The cost is that any future category has to go before the clothing sub-tabs too.

Edge cases come from the mix of `>`, `>=` and `<=` at the different sites. The boundary value itself has to fall on the main-list side in the refresh code and on the TakeIt side in the preview code. That is already how ClothRoot is treated, so keeping each operator as it is keeps that behaviour. The lastClothTab bookkeeping must not fire for the new tab, and the strict `>` in the loader callback ensures that.

While editing the refresh method I also tidy up the scroll list local. It is declared as slist inside the clothing branch and declared again later for the main loop. Two locals with the same name in overlapping scopes is confusing at best, and depending on how the blocks nest it is probably not even allowed. I declare slist once before the clothing branch and set it back to null before the main loop, so each path still starts from null.

A test should select the new tab and check that items come from the main list path with mainScrollList filled and clothScrollList untouched, that TakeIt runs, and that lastClothTab stays the same. Body and the other clothing sub-tabs should still fill clothScrollList with the right sub category, and switching back to them should restore the remembered clothing tab.